The updater carries several differently named helpers that do the same job. A file is hashed by one routine during download and by another when the update is applied. Feed fetching, the revision probe and install-record reading also go under names that do not say what they do. This makes it hard to be sure a part file counts as valid in the same way at download time and at apply time. I want one shared file hash used everywhere, and clearer names for feed fetching and part verification. The background pre-download should also be callable from elsewhere in the assembly, so it can be exercised directly.

Right now DownloadFile cycles through patchOrigin and the configured mirrors for up to DownloadAttempts tries, with backoff between tries. Only after the loop does it hash the part file, using a local HashFile. On a mismatch it deletes the part and throws "File integrity mismatch". PreDownload does several things in order. It bails out when Current has no files and gates itself on nextPreDownloadUtc. It pulls patch/next.json through FetchCached with a 64 MB cap, stores the feed unless the response was NotModified, and skips revisions that are already prepared or not newer. It then downloads the needed objects, at most two at a time, counting an object only when PartReady confirms the part afterwards. PreFetchOne uses the same PartReady check to decide whether to download at all.

The underlying problem is that the part file is judged by more than one hash routine. This file uses HashFile. The apply path elsewhere uses Sha256File, and in-memory downloads use Sha256. If two of these ever differ, for example in hex casing or in how they open the file, a part accepted here could be rejected at apply time, or the other way round. I want the single shared ClientPaths.Hash at every place that hashes a file on disk. The comparison here stays an ordinal `got!=entry.Hash`, while the apply side compares ignoring case. I still need to check that ClientPaths.Hash produces the same casing the feeds publish, so existing part files keep verifying.

I could keep HashFile as a thin wrapper that forwards to the shared routine. That would leave two names for one thing, which is exactly the confusion I'm removing, so I'll repoint the call directly. For the same reason I'm renaming FetchCached to FetchFeed. The helper is really about feed documents with conditional responses (NotModified, then StoreFeed), and "cached" suggests it serves data from disk. PartReady becomes VerifyLocalPart because it does more than check for presence: whatever it does inside, its verdict is what decides whether an object counts as prepared. PreDownload becomes internal so callers and tests in the assembly can drive it without going through the whole update loop.

The renames have to land together, or the build breaks. The declarations of FetchFeed and VerifyLocalPart, the removal of HashFile and its other callers, and ClientPaths.Hash itself live in other files and need a look. The same goes for the matching renames elsewhere. Fetch becomes FetchOrigin, Sha256 becomes Sha256Hex, and Sha256File gives way to ClientPaths.Hash. TryFastProbe becomes ProbeRevisionAsync, and Recover becomes RecoverOrClean. LoadInstallRecord and FastInstallReader merge into ReadInstallRecord. PendingFile.FileHash becomes Hash, the change entry takes its hash from c.After, and Done gets an optional detail.

For edge cases, the empty object still relies on an empty part file being hashed and compared, so the shared hash has to handle a zero-length file the same way. Deleting the part on a size error inside the retry loop is untouched, as is the interval reset that runs before any fetch. That reset means a failing next feed is retried only later, not immediately.

Now that PreDownload is internal, a test should pin down several things. It should return 0 without fetching when Current is null or has no files. A second call within the interval should also return 0. preparedRevision should be set only when every queued object verifies, so a capped or partly failed run is retried. A part with the wrong content should be deleted after DownloadFile. Finally, the shared hash should give the same string the apply path compares against for the same bytes, including an empty file.